Several object-tree and search operations fail in confusing ways. Moving an object to a new parent can report success even when it failed, because the error is shown but not returned. Renaming a coded object whose name lacks the expected code part crashes instead of giving the "not a valid object code" message. Saving a user query carries on even when the first insert fails. A failed history archive still writes "Older history stored in archive". Category changes can hit a null reference. Field searches miss mixed-case field names, and search words containing an apostrophe break the generated query.

The parent-change routine loads the object into an `objekter` table built by `ObjectTable()` using the query from `ObjectSQL(sobjectid)`. I want this path to name its columns directly: objectid, parent_objectid, kategori, the name and language fields, kode, bilde, brukerid, avdeling, merk, url, standard and timestamp, filtered on objectid. The shared helper's column list probably doesn't fit what this routine needs. Later, `cDBException` and general exceptions are caught and shown to the user, but `sreturn` is left holding whatever it had before, which can be an earlier "OK". The caller then treats the move as a success. Setting `sreturn` to `e1.JTMessage` or `e.Message` in each catch lets the caller see the failure. The user still gets the same dialog as before.

In the rename path, when `thisnode.ShowCode` is set, `pos` marks where the code ends in the new text. Today it is only checked against the upper bound of 30. A negative `pos` means no code part was found, and it falls through into the string handling that follows, which probably throws. I'll return the `NOTVALIDOBJCODE` user message early for that case. I won't throw, because a return keeps this a validation result rather than an exception dialog. The `pos > 30` case keeps its existing throw. When saving a user query, the result of `JTLib.cDBDoc.InsertUserQuery` is assigned but never checked, so the `brukersporringer` insert runs even after the first step failed. I'll throw `cDBException` right after it. That sends control through the same handling as the other failures inside the transaction, which presumably rolls back; that still needs a quick look.

The history code handles combined text longer than 3999 characters by archiving the old history inside a try with an empty catch. It then always replaces `historikk` with the new text plus "Older history stored in archive". If the archive insert failed, the old history is lost and the note about it is false. I'll set a flag after the insert succeeds and only rewrite the field when the flag is set. I still need to check what `historikk` ends up holding when archiving fails, since the length that triggered this branch hasn't changed.

In the category-change method, the F, T, TR, CONC and TRJS branches set `dbval_object.ObjectVariant` whenever `jtnode` is non-null. They don't check `dbval_object`, which can evidently be null on some calls. I'll add that check to each branch rather than restructure the method. The other file with the parallel routines gets the same treatment for consistency.

In the search builder, `ht_fields.ContainsKey` is called with `query.fieldname.ToLower()`, but the value is then read with the raw `query.fieldname`. A mixed-case name passes the check and then misses the lookup. I'll use the lowercased key in both places. Separately, each search word is upper-cased and put straight into `sqlstr_simple` in place of P_SEARCHPARAM_P. An apostrophe in a word ends the literal early and breaks the SQL. Doubling single quotes after `ToUpper()` fixes this in both the first-term and the " and " branches.

Tests should cover these cases:
- A forced failure during a parent change returns a non-"OK" message.
- A rename of a coded node with no code part returns the validation text.
- A failing `InsertUserQuery` leaves no `brukersporringer` row.
- A failed archive never produces the archive note.
- A category change with a null `dbval_object` does not throw.
- A mixed-case field name resolves.
- A search word such as O'BRIEN produces a valid query.